The job tests for the DTA driver leave two promised behaviours unchecked. Nothing verifies that the season's copy of the printer's choices is made only once, so that a later Init keeps whatever the driver left there, even after the driver deletes its configuration. Nothing exercises the dialog's Get Status button either. Both gaps should be covered so that a regression in the one-time copy or in the status check fails a test.

The first job test builds a driver and asserts that the service URL, HOTEL and CARD reach DriverParam from the saved choices of printer 7. It never checks what happens later. The rule is that the season's copy is made once. To pin that down, I call driver.DeleteConfig() and then build a new driver with NewDriver(). Its Partner_Code must be "", not HOTEL again. If Init re-seeded the season file from the driver's ini every time, this check would fail. That is the regression I want to catch.

The Job5 dialog test already walks the three combos, changes cmbMICard, clicks cmdOK and reads the saved DataCarrierInfoCode. It never clicks cmdGetStatus, which is enabled even without AllowConfig. Clicking it opens a modal message box, so PerformClick blocks. I rely on the base class's MessageOf, which starts a short timer, takes the last open form, reads its text and closes it. On Mono that text lives in a private field, which the helper reads by reflection. I append the returned text to the same seen list and expect "The contractor service answers." after the three combo entries. I add it before changing cmbMICard and pressing OK, so the status check runs while the dialog still holds the saved choices.

I rename the Job5 test to mention getting the status, since it now covers that too. Nothing else in this class needs to change.